The purchasing classes, such as the goods-reception records, supplier invoices, purchase orders and supplier withholding exemptions, all run their SQL through a helper module whose name ties it to purchasing. The helpers it provides (running a statement, reading a scalar, getting the next record number, converting database values to dates, text, integers, decimals and booleans) are not purchase-specific. The name makes them look private to one area and discourages reuse. These classes should use a general-purpose SQL data helper instead. Behaviour, SQL text and parameters must stay exactly the same.

Every data access in oCOMPRAS_RECEPCION goes through mComprasDatos. CREATE runs the table and index DDL with EJECUTAR. VALOR reads one column with ESCALAR, and the SELECT_ helpers convert that value with A_FECHA, A_TEXTO and A_ENTERO. INSERT takes its key from PROXIMO. GRABAR_DETALLE, BORRAR_DETALLE, DELETE and UPDATE_COMPRAS_RECEPCION_ITEMS_FACTURADO all issue parameterised statements through EJECUTAR, passing name/value pairs. The class never uses anything from that module that is tied to purchasing. It is a plain SQL helper that happens to carry a purchasing name.

The problem is naming and ownership. oCOMPRAS_FACTURAS, oCOMPRAS_ORDENES_COMPRA and oTABLA_PROVEEDORES_EXCEPCIONES_RETENCION use the same helpers in the same way. Any other module that wants them would have to reach into something named for purchasing. I want all of these classes to call a general module, mDatosSQL, so the helper has one neutral home. Before editing I still need to check whether mDatosSQL already exists with these members or whether mComprasDatos itself is what gets renamed. Either way, its EJECUTAR, ESCALAR, PROXIMO, A_FECHA, A_TEXTO, A_ENTERO, A_DECIMAL and A_BOOLEANO must keep the same signatures and semantics.

I could leave mComprasDatos in place as a thin forwarder, or add a namespace alias, and avoid touching every call site. I prefer to change the calls directly. A forwarder leaves two names for one thing, and new code would keep picking the old one. The calls are mechanical and identical in shape, so replacing the qualifier with mDatosSQL everywhere is low-risk. Only the qualifier changes. The SQL strings, the parameter lists, the COLUMNAS-driven INSERT and UPDATE text, and the DBNull.Value comparison in EXISTE_PROVEEDOR all stay as they are.

There are a few semantic edge cases the target module must match exactly. ESCALAR must still return DBNull.Value when no row matches, otherwise EXISTE_PROVEEDOR breaks. The converters must treat DBNull the same way they do now, because the SELECT_ methods rely on that for missing records. PROXIMO has to keep taking the transaction, table and column and keep producing the next REGISTRO value the way it does today. EJECUTAR must keep accepting Nothing for @NUMERO1 and @NUMERO2 in UPDATE_COMPRAS_RECEPCION_ITEMS_FACTURADO, where Int16.MinValue or Integer.MinValue for NUMERO1, and Integer.MinValue for NUMERO2, is turned into a null. It must also keep supplying the values for @REGISTRO_CUIT, @AHORA and @USUARIO the way the current PARAMETROS list expects; PARAMETROS itself still needs a look.

Beyond this class, the same replacement is needed in the other purchasing classes and anywhere else in the project that still names mComprasDatos. That includes nested calls such as A_TEXTO wrapping ESCALAR in the withholding exemptions class. Once nothing refers to the old name, the module can be removed or renamed. I will search the whole project for the old identifier, and the build will catch any call I miss.

To test, a clean build with no remaining references to the old module is the first check. Beyond that, a round trip against a scratch database should pin the behaviour down. Create the table. Insert a reception with detail rows and confirm REGISTRO comes back from PROXIMO. Read FECHA, LETRA, NUMERO1 and the voucher type back through the SELECT_ helpers. Update it and confirm the details are replaced, then delete it. Check that EXISTE_PROVEEDOR returns false for an unknown supplier. Check that marking an item as invoiced with MinValue numbers stores nulls.